The dashboard window no longer builds. It imports namespaces that the project no longer provides, and it claims to implement INotifyPropertyChanged without declaring the event. It needs to compile again, and its bound properties must still notify the UI when they change.

The dashboard imports GalveVel.DTOClasses and GalveVel.PMDataStore. The types it still uses from them, RestoreBackupData and DWSConstants, probably now live under EllaLio.Models and EllaLio.AppHelper. I could import those EllaLio namespaces whole. But GalveVel.Models is already imported, and another file already aliases AllowedBrowsers to its GalveVel.Models type. That suggests overlapping names, so a whole-namespace import would likely cause ambiguity errors. A using-alias for each needed type brings in only what the file uses. The sibling partial file needs the same RestoreBackupData alias, and the file that uses VPNLocation needs its own alias. Any other file that still imports the removed namespaces still needs a look.

EllaLioDashboard lists INotifyPropertyChanged, but the class declares no PropertyChanged event. I add a public PropertyChanged event. Before that, I need to check that no other partial part of the class already declares it, or it will be declared twice. To test this, the project should build cleanly, and changing a bound dashboard property should update the bound control.